In the Zha Jin Hua page, after the player picks a hand type from the combo popup, cancels it, or closes it, the page still holds a reference to that closed popup as its current menu. Later logic can then act on a menu that is already gone. Once a popup is dismissed, the page should no longer treat it as the open menu.

Right now the combo-selection popup is stored in `_menuCtl` when it opens. All three exit paths reset `_menuSig` to empty, send a message, and refocus the rows: picking "cancel", picking a valid body index, and the `Closed` event. None of them clear `_menuCtl`, so the field keeps pointing at a dismissed overlay. Other code that checks `_menuCtl` to decide whether a menu is open, or to close or replace it, probably sees a stale control. I still need to check what those callers do.

In each of the three handlers I clear `_menuCtl`, but only when it is still the same `pop` instance (a `ReferenceEquals` check). A newer popup may already have been assigned to `_menuCtl` by the time an older popup's `Closed` fires. Clearing the field without that check would drop the newer menu. A pick that fails the index or empty-body check changes nothing, and I leave it that way. A test should open one popup, dismiss it, and confirm the field is null. It should also open a second popup, then close the first, and confirm the second stays referenced.